Batch tag jobs are inconsistent across object types. Each business object's batch handler accepts its own set of tag sub-types, and these sets do not match. A batch tag operation can therefore behave differently, or not run at all, depending on the object. Every object should support the same add, remove and replace operations, each in both a single and an "any" form.

This handler's switch on job.SubType routes TagAdd, TagRemove, TagRemoveAll, TagRename and TagMerge to TagBiz.ProcessBatchTagOperation. Other handlers route differently named sets, such as TagAssign/TagUnassign, MassTag*, AddTagForce and Tags*. All of them pass the tag, the optional toTag and the sub-type to that one helper. The sub-type list is what differs, so the helper has to understand names that each object has invented for itself. I'm settling on a single JobSubType enum with TagAdd, TagAddAny, TagRemove, TagRemoveAny, TagReplace and TagReplaceAny, and pointing every handler at those six. I'm not adding per-object aliases, because the helper already takes the sub-type and can carry the real distinctions itself.

Here I just swap in the six cases. The call itself and the save-only-if-changed behaviour stay as they are. ProcessBatchTagOperation still needs a check that it handles all six values and treats toTag as null for add and remove. Anything that builds or stores jobs under the old sub-type names also needs updating. A test should run each of the six sub-types against this object type and check that unchanged objects are not saved.